Three tests in this class each build a whole external-command setup by hand: a new command list, one command under /bin, a unique output file name, unrestricted run, then a run against "Part007". Only the program and its arguments differ, yet the blocks have drifted: the echo test sets the command source and the report destination, while the seq and cp tests leave them unset. I want the three tests to share one setup, so each shows only the program, its arguments and its checks, and all three run the command under the same conditions.

Right now each of the three tests creates a fresh ScExternalCmds, adds one ScExternalCmd with ExePath "/bin", sets ExeName and ExeOptions, builds an OutputFilename from a per-test prefix and a GUID, sets RunUnrestricted and ExpandBy.None, calls DirectCmd with ObjectName "Part007", and then reads the result back through cmds.Commands[0]. Only the echo test also sets CommandSource to ScExternalCmd.CommandLibrary.dotnet and FileDestination to ScExternalCmd.CollectionDestType.SDB. The seq and cp tests leave both out. The tests are meant to exercise the same path with different programs, so that difference is accidental duplication rather than something they mean to test.

I'll pull the shared part into one private static method that takes the program name and its option string, builds the command, runs it, and returns the single ScExternalCmd so the tests can read CmdStatus and OutputFilename from it directly. I want the command returned, not the list: every assertion only needs Commands[0], and handing back that one object keeps the test bodies short. I'll build the output file name from the program name, "part007_" plus exeName plus a GUID, so names still differ between tests and runs and the echo, sh and cp files are still easy to tell apart. A parameter for the prefix would only repeat the exe name. A general builder with optional properties would only matter if a test needed different settings, and none of these do.

The real choice is which settings the shared setup uses. I'll take the fuller echo setup, with dotnet as the command source and SDB as the destination, for all three. That means the seq and cp tests will now set those explicitly where before they relied on whatever ScExternalCmd defaults to. I still need to check those defaults. If they already equal dotnet and SDB, nothing changes in behaviour. If not, the sh and cp tests now run under a different source or destination, and I have to confirm they still make sense: in particular that cp's %OutputFileName% substitution and the Files(...).Rows[0][3] flag still line up with an SDB destination.

The cp test must write Notes.txt into _Dir before calling the shared method, because the source path goes into the option string. The %OutputFileName% placeholder is passed through untouched as part of the options, so substitution still happens inside DirectCmd as before. The sh test's quoted -c argument likewise passes through as one string.

Nothing outside this file needs to change. The assertions stay as they are: the echo test checks Success status and that the output text contains "part007 output", the seq test counts 100000 non-blank lines from interleaved stdout and stderr, and the cp test checks the file flag and the copied content. With the shared setup, they should still pass and, more importantly, all three now state the same run conditions, so a future difference between them has to be deliberate.